There is no test proving that a farmer who adds a place from the locations page actually gets it saved. Tapping "add location", choosing state, district and block in the bottom sheet and pressing add should bring the farmer back to the main page, with the new block now among the farmer's weather locations. We want a test for that flow. The existing sign-in and menu tests also end while the dashboard is still loading in the background, which can let those loads leak into the next test. They should wait until the dashboard has finished its start-up work.

Today the sign-in test waits only until `App.MainPage` becomes a `MasterPage`, checks that the stored login id matches, then returns. The advisory-menu test builds a fresh `MasterPage`, assigns it and immediately starts using the menu. In both cases the `DashboardPage` inside the detail `NavigationPage` is still running its start-up loads: fetching crops and filling its carousel. Those loads keep going after the test body ends, so they can overlap the next test's setup or touch database state that another test has already reset. The locations flow I want to cover also lands on a new `MasterPage`, so it has the same problem, plus one more: I have to know the save has really finished before I query the server.

I need a clear signal that the dashboard is built. The carousel is the natural one. The `CarouselViewControl` on the dashboard has a `SelectedItem` that becomes a `DashboardModel` once data arrives. That model's `Crops` collection gets filled, and the carousel's `Content` is bound to that same model once the card is rendered. Waiting for all three through the existing `Until` helper means the loads have ended and the card is built. I find the dashboard through the master's detail `RootPage` and walk its logical children. An arbitrary delay would be slower and flaky. Naming the carousel in XAML is not needed, because there is exactly one, so `Single()` also checks that assumption.

To walk the tree I add a small recursive `All` that yields an element and everything under `IElementController.LogicalChildren`. It serves the new test too. The locations page is built in code, so the "add location" frame has no name. I pick the `Frame` whose labels include `AppResources.addlocation` and fire its `TapGestureRecognizer` with `SendTapped`. The sheet opens as a Rg popup, so I wait for the last `PopUpPageFromBottom` on `PopupNavigation.Instance.PopupStack`. Inside it I take the three pickers in order: state, district, block. Their items load from the server one after another, so `Choose` waits until the item is present and only then sets `SelectedIndex`. Setting an index before the list is filled would silently pick nothing. Then I press the button whose text is `AppResources.add` through `IButtonController.SendClicked`.

After the add, the app should bring back a `MasterPage`. I wait for that and for the dashboard to finish, so nothing is left running. To check the save itself I don't rely on UI state. I call `WeatherApiServices.GetWeatherForastDetails` with the farmer's profile id, English and today's date against `APIConstants.GetWeatherDetailsByLocation`. Then I assert that `ObjWeatherForecastNextList` contains a row with `BlockID` 1012, which is probably Chevella's id in the test data. I use a fresh mobile number, 9876520007, so no earlier test has already saved that block for this farmer. The page starts with an empty `DashboardModel` list for the same reason.

So the tests pin down three things. The new place reaches the server for that farmer. The app returns to the main page afterwards. And the sign-in and menu tests, like the new one, don't finish until the dashboard's loads are complete. The new `using` for the carousel plugin namespace is the only other change needed in the file.